The upgrade-stone code and the hoard relic service have accumulated noise that makes them harder to read than the logic warrants. There are redundant int casts in the card-type eligibility check, needless casts of relics to GameData just to call GetID, a snake_case local that clashes with the file's naming, and a throwaway alias for the deck screen. I want this tidied so the code reads plainly and stays consistent, with no change to which cards are eligible, which stone icon is picked, or how the deck screen and relic draft behave.

Right now `Eligible` compares card types by casting both `card.GetCardType()` and the chosen `CardType.Spell`/`CardType.Monster` to int. Both sides are the same enum, so I can compare the enum values directly and get the same result with less noise. In the icon lookup, the list from `GetAllCardUpgradeData()` sits in a local called `all_stones`. That is the only snake_case name around, and it holds every card upgrade, not just stones. I'm renaming it `upgrades` and keeping both `FirstOrDefault` passes exactly as they are: first the status, trait or bonus match, then any upgrade that has an icon as the fallback. When the deck screen opens, the callback assigns `session.Screen` and then copies it into a `deck` alias just to call `Setup`. Calling `Setup` on `session.Screen` directly is clearer, and the params block does not change.

The hoard service is the same kind of cleanup. Every `GetID()` call on a relic goes through `((GameData)x)`. In the `Where` filter, `ShouldCommit`, `Commit` and the draft callback, the element types probably already expose `GetID()`, since they are relic data types that presumably derive from GameData, so the casts can go. I still need to confirm the compiler agrees that those types inherit the method and that no overload or hiding makes the cast meaningful. If `GetID` were hidden by a `new` member, dropping the cast would change which method gets called, so that needs a look.

None of this should change behavior. Tests should confirm three things. Eligibility still accepts spells only for spell stones and monsters only for monster stones. The icon fallback still returns the first upgrade with an icon when nothing matches. Relic selection in the hoard still commits only for offered, owned, unreserved relics.